Menu scripts play their interface sounds by calling FPAudio.PlayMenuSfx with bare integers: 1 when the cursor moves, 2 on select or back, 11 when a value steps left or right, and 3 when a stage transition starts. Nothing at a call site says which sound a number means, so a reader has to look up the sound table to follow or change any menu. The wanted outcome is that every menu call names the sound it plays, across the difficulty, photo, audio, item select, results and stage select menus, while each menu keeps playing exactly the sound it plays today.

In the difficulty menu, every sound call passes a literal index to FPAudio.PlayMenuSfx. Moving up or down in the main list and in the custom item list plays 1. Cancel, when it jumps the cursor to the last entry and sets genericTimer to 10, also plays 1. Confirming a preset, entering custom mode, leaving through the back entry, opening the item panel for either slot, starting with custom items, returning to the main list, and committing a choice in the item panel all play 2. Cycling items left or right in the panel plays 11. The same numbers appear in the photo, audio, item select, results and stage select menus. The results and stage select menus also use 3 when a transition begins.

The problem is readability, not behaviour. A bare 2 tells the reader nothing, and the same number carries several meanings. Here 2 plays both when the player confirms something and when the player leaves a menu, so the number hides which sound the design uses for backing out. Someone who adds a menu has to copy a number from another menu and hope it is the right one.

My plan is to give FPAudio named constants for the indices the menus use: SFX_MOVE for 1, SFX_SELECT for 2, SFX_NEXT for 3 and SFX_SLIDER for 11. I will make them compile-time int constants with those exact values, so PlayMenuSfx keeps its int parameter and every call produces the same sound as before. I considered an enum, but it would change the method's signature and require a cast or an overload at every caller, including any callers outside these menus. I also considered a separate helper for each sound, which would multiply entry points on FPAudio for no real gain. Plain constants keep the change mechanical and still let a call site name its sound.

The replacement has to match the meaning exactly, and the name must follow the number, not what seems to fit. The cancel branch that only moves the cursor to the exit entry keeps the move sound, because today it plays 1 even though cancel was pressed. Backing out of the custom item list keeps the select sound, because that is what 2 plays now. Slot cycling in the item select menu and volume stepping in the audio menu keep the slider sound. The photo menu's left and right handling also plays 11, so it becomes SFX_SLIDER. Where a sound call sits before or after a state change, Instantiate or Destroy, I leave the order as it is.

Beyond FPAudio and the menus that share this pattern, I still need to search the rest of the project for literal PlayMenuSfx calls, including the pause menu and any other menu scripts, so the naming is consistent everywhere. If some index has no constant yet, I will either add one whose name matches the actual clip or leave that call as it is, rather than guess. I also need to check that the clip array behind PlayMenuSfx really puts the move, select, next and slider sounds at those positions, so the names describe what plays.

A test should fix the constants to 1, 2, 3 and 11, so that renumbering them later cannot silently change which sound each menu plays. Beyond that, a quick pass through each menu should confirm that the cursor, confirm, back and slider sounds are unchanged from before. That includes cancel in the difficulty menu, which still plays the move sound while genericTimer holds off the next input.